The view model's DataModelCacheKey property can be assigned but never read back through the public property. Callers and bindings that need the current cache key have no way to get it. The key should be readable as well as writable, with writes behaving as they do now.

Right now DataModelCacheKey is a write-only property that stores into _dataModelCacheKey. The only way to read the value is DataModelCacheKeyValue, which is protected, so it works for derived tiles but not for outside callers. A write-only public property is also awkward for binding frameworks and serializers, which probably expect a getter. The simplest fix is to add a getter that returns _dataModelCacheKey and leave the setter as it is. I am not promoting DataModelCacheKeyValue to public instead, because the natural place for readers is the same property they write to.

The setter still does a plain assignment with no SetProperty call, so no change notification fires. That matches the current behaviour, and I'm not changing it here. DataModelCacheKeyValue returns the same field, so the two now overlap. Derived classes can keep using it, but I should check the other callers. A test should assign a key and read back the same string, and also check that the property reads null before anything is assigned.